The spot scheduler grid comes up without its checkbox and text columns, so the schedule cannot be read or edited there. Saving is also lossy. Each schedule row loses its identity, spot link, title, play order, date window, last-queued date, and the Random, PlayNow, CheckOnMinute and Count settings. Each spot loses its Id, client, title and active flag. Rows made in COMMERCIAL or in an earlier save should come back unchanged, and the editor should show and commit every column, so that editing one field never wipes the others.

Today the three column builders, AddCheckColumn, AddTextColumn and AddFillTextColumn, each return at once. The calls that set up the grid run, but no checkbox or text columns reach grid.Columns. Only whatever AddButtonColumn produces can appear. The copy loops have a related problem. Each row is copied into a new SpotScheduleItem or SpotItem before it goes into the working list, and those loops set only part of the properties. For schedules they copy Enabled, Day, Hour, NowPlaying, LoopExact, PriID and similar fields, but not Id, SpotId, SpotTitle, PlayOrder, StartDate, EndDate, LastQueuedDate, Random, PlayNow, CheckOnMinute or Count. For spots they skip Id, Client, Title and Active. Any round trip through this form therefore resets those fields to their defaults. The schedule's link to its spot and its once-per-day bookkeeping are lost with them.

The fix has two parts. The copies should carry every property the model has, not just the ones this form edits. Other code, such as the COMMERCIAL dialog and the scheduled-spot check, depends on Id, Active, PlayOrder and LastQueuedDate. I still want a copy rather than editing the caller's objects in place, so cancelling leaves the originals untouched. The builders should create real columns. Each column gets DataPropertyName equal to its name, so binding through gridSource finds the matching property. Sorting is turned off to match SetAllColumnNoSort. The cell style is black with white text. Text columns honour readOnly. The fill variant sets FillWeight, AutoSizeMode Fill, and a MinimumWidth passed through ScaleX so it behaves on high-DPI screens. Check columns size to their header.

Once the columns exist, two grid behaviours matter. A checkbox edit stays dirty until the cell loses focus, so toggling Enabled and then pressing SAVE can drop the change. I will hook CurrentCellDirtyStateChanged and commit the edit right away. I will also hook RowsAdded so a row that appears in the grid gets its defaults and a unique Id. That handler has to respect the loading flag, because RefreshScheduleGrid resets the bindings while loading is set. Without that check, rebinding would treat existing rows as new and overwrite their values. I need to write both handlers, Grid_RowsAdded and Grid_CurrentCellDirtyStateChanged, or confirm they already exist before wiring them.

Edge cases need care. Rows already carrying an Id must keep it, so defaults should only fill what is missing, which is what ApplyDefaultValues describes. Nullable dates and LastQueuedDate must pass through as they are, including null. Bad text typed into a cell is already absorbed by Grid_DataError, and that stays as it is. I should also check that the property names used as column names exist on the bound type, because a mismatch leaves a column silently empty.

Tests should open the scheduler on a list holding one fully populated schedule and one fully populated spot, save without edits, and assert that every property listed above comes back equal. They should check that the grid has the expected check and text columns, bound by DataPropertyName. They should confirm that toggling a checkbox is committed without moving the cell. Finally, they should confirm that refreshing the grid leaves existing Ids and values unchanged.